Tech-tree queries give wrong answers when part of a tree is unlocked without being researched, for example a tech granted directly. The "last researched" lookup stops at such techs and misses researched techs below them. The tree-unlocked check also ignores the hidden-tech setting for deeper levels. Both should cover the whole tree consistently.

Right now `FindLastResearched` returns null as soon as a tech has no `researchedAt`, and it skips any child without one. A tech that is `unlocked` but was never researched cuts off its whole subtree, so a researched grandchild beneath it is never found. I want unlocked-but-unresearched nodes to be walked through, not stopped at. Once the walk can start from such a node, `result` may still be that node with no timestamp. So I return null at the end unless `result.researchedAt` has a value, and callers never get back a tech that was not actually researched. The existing check that `childResult.researchedAt.HasValue` stays. The comparison against `result` between the shown lines probably still needs a look for the case where `result` has no timestamp.

In `IsTreeUnlocked`, the recursive call drops `includeHidden`, so deeper levels fall back to whatever the default is. I pass the flag down. Tests should cover a researched tech under an unlocked-only parent, an unlocked root with nothing researched (expecting null), and a hidden grandchild with `includeHidden` set.